When a fixed-panels width conflict is resolved by resizing the entrance, the new door frame and door leaf get the raw fixed-panels width. This drops any gap between the conflict's door frame width and the entrance's actual frame width. The result should keep that gap so the frame and leaf fit the opening.

Right now, resolving the conflict deep-copies `entrance.DoorFrame`, gives it a new id and sets its `Width` straight to `args.FixedPanelsWidth`. `DoorLeaf1`'s `OpeningWidth` is also set to that value. But `args.DoorFrameWidth` is the width the conflict was measured against, and it can differ from `entrance.DoorFrame.Width`, probably because of a subframe allowance. Copying the fixed-panels width over loses that offset, so the frame comes out too wide by exactly that difference. I'll take the frame width as `FixedPanelsWidth - (DoorFrameWidth - entrance.DoorFrame.Width)`, which keeps the offset. The leaf's opening width then takes `newDoorFrame.Width` instead of repeating the formula. That way the two can't drift apart.

When the two widths are equal, the result is the same as before. The tool-tab code that resolves `_pendingConflict` repeats this logic and needs the same change. A test should use a frame whose width differs from `DoorFrameWidth`. It should assert the new frame width and that the leaf opening width equals it, and also cover the case where the widths are equal.